Registering the archive import for a tenant should leave a recurring Hangfire job for ImportArchivProcessor. It should run on the tenant's queue, use the same schedule as today and have a predictable id, so it can be found, updated and removed per tenant. The current path through the shared RegisterJob helper does not reliably give that.

Today Register hands everything to RegisterJob with a zero TimeSpan, the tenant, the queue and an empty string. I can't be sure what that shared helper derives for the job id or which type it schedules. The class hides RunningInstance from its base with new static, so a static helper in the base probably registers the base job rather than this one. I'd rather register ImportArchivProcessor explicitly. I'll call RecurringJob.AddOrUpdate with the id "ImportArchivProcessor_{tenant}" on the given queue. The job calls Execute on a new instance with a null context, the tenant name and CancellationToken.None.

I keep the schedule as it was. The cron expression comes from CronInfo.ConvertFromPeriodRecurrence on the same zero TimeSpan, and the time zone is local. Because AddOrUpdate is keyed by the id, registering twice updates the job and does not duplicate it. Register returns that id. A test should check the returned id and the stored recurring job's queue, cron and time zone. It should also check that a second Register call for the same tenant leaves exactly one job.